The vector series painter does not build cleanly. When a title is rich text, it calls a member named `a` on the title element, which is not a usable painting entry point, and it imports a compatibility namespace it does not need. The rich-text title path should compile and paint through the title element's proper paint method.

When the title is rich text, this painting branch creates a SeriesPainter over the graphics. It asks the title element to paint itself into the integer-truncated rectangle, marks the element Selected, and returns early, so the plain-text brush, font and alignment handling never runs. The call goes to `TitleElement.a(...)`. That name is unclear and does not describe a paint method, so the call should target `Paint` with the same arguments: the painter, a null second argument, the rectangle by reference, true, and HighlightState.Normal. The `DravoTec.WinForms.Compatibility` using is probably unused once this is fixed, and it can go.

This matches a wider cleanup in which stale usings are dropped and ambiguous names like HighlightModes and PaintBar become fully qualified. I still need to confirm that `Paint` on the title element has exactly this signature. A test should render a chart with a rich-text title and check that the title appears and its element carries the Selected flag.